Several problems with purchase liquidations (liquidaciones de compra). Right after authorizing one, the PDF and email step can run on stale header data. Downloading a file returns the wrong content type, so a PDF isn't served as application/pdf. The generated PDF shows the authorization date without its time and always prints the environment as PRODUCCIÓN, even for test documents. These should all reflect the real authorized document.

In the `autorizar` branch, the authorization is saved through another context. Our tracked `DocumentoCabecera` still holds the values loaded before that, and then `GenerarArchivoAsync` and the email to `DocumentoCabecera.Persona.Correo` run. I'll reload that entry from `_context` before generating and sending, so the later steps see the authorized state. I prefer this to querying a fresh copy, because the rest of the method keeps using the same variable. The download bug is simpler. `MimeMapping.GetMimeMapping` is given `path`, which is the directory, not `filename`. With no extension to go on it can't resolve "pdf", so it has to take `filename`.

In the PDF data, `FechaAutorizacion` is formatted as "dd/MM/yyyy". I'll add "HH:mm:ss" so the time shows as well. The environment label is hard-coded. I'll take it from `ClaveAccesoXML`: when the key is 49 characters long and the character at index 23 is '1', it reads PRUEBAS. A null key, a key of the wrong length, or any other digit keeps PRODUCCIÓN, which is the current default. The existing round-trip test should also assert that the PDF download's `ContentType` is "application/pdf", alongside the "%PDF" header check.